When a CR5000 rules file is imported together with a board but has a different base name (e.g. other.RUF beside board.PCF), the rules end up linked to nothing. The board then builds without its design rules. Such a rules file should be attached to a board that has none yet.

Right now, after a successful rules build, I look up a PCBBoard by drDoc.DstFileName. That only finds a board whose output name matches, so foo.RUF pairs with foo.PCF. A rules file with any other name, or a board renamed with a (n) suffix, finds nothing, and DesignRules stays null. When the name lookup returns nothing, I want to fall back to the first board in projectManager.Project.Documents whose DesignRules is still null. The name match stays first so paired files keep their pairing, and I don't overwrite rules on a board that already has some. A failed build still links nothing.

One edge case is several boards without rules. In that case "first" depends on document order, which is probably acceptable but should be noted in the comment. The linking still has to happen before the board builder runs. The existing import test should switch the rules copy to other.RUF and then assert that the single board gets those rules.